Save files whose names contain a dot are mishandled in the load/save list. Selecting "a.b.lab" fills the name field with just "a", and confirming deletion removes the wrong project folder, or none at all. Names should show and delete with only the extension dropped.

Right now, when a row is picked, the name is split on '.' and only s_split[0] goes into _if_name_file, so everything after the first dot is lost. The delete-confirmation handler does the same: it takes Name.Split('.')[0] as the folder name and passes it to SchemeSerializer.DeleteProjectFolder. The comment there says SaveFile names the .lab after its folder. So for a project named "a.b", the file is "a.b.lab", and the code would point at folder "a", which is the wrong project if it exists. I'll check SaveFile to confirm it really just appends the extension.

The fix is to drop only the last extension. For display I rejoin every part except the last with string.Join. For deletion I use Path.GetFileNameWithoutExtension, which is clearer. Both give "a.b" for "a.b.lab". With no dot at all, the join form gives an empty string, whereas GetFileNameWithoutExtension returns the whole name. That is probably fine because listed saves should end in .lab, but it is worth a glance. A test should check that "a.b.lab" shows as "a.b" and deletes folder "a.b", and that "a.lab" still gives "a".